The slot hit-test method retPos names its point parameter "mp6", which tells a reader nothing. Related code is getting the same cleanup of unclear names (idx0, moveform, aa, flag). The parameter should get a plain name, and behaviour must stay exactly as it is.

retPos loops over the Program.num_of_btn slots. For each one it converts aryPnt[i] from panel0 client coordinates to screen space with panel0.PointToScreen. It then returns the first index where the point lies strictly inside the box: X between picPoint.X and picPoint.X + 97, Y between picPoint.Y and picPoint.Y + 96. The only oddity is the parameter name mp6, whose meaning is unclear. It reads like a leftover numbered temporary, and the doc comment just calls it "the point". I rename it to mp. I keep the strict comparisons and the 97/96 extents exactly as they are, because the summary documents that edge pixels miss.

A parameter name is local to the method, so callers that pass arguments by position need no change. I should still check for a caller that uses the named-argument form mp6:, since that would break. No test should change. An existing one can keep pinning that a slot at (100,200) hits at X 101–196 and Y 201–295, and returns -1 on the edges.